When the dough mixer holds only tomato (product 7000) and someone clicks it with empty hands, it still tries to generate a dough from ingredients that contain no dough type. This logs errors and can occupy the dough spot. A mix with no dough type should produce nothing, quietly clear the bowl, and leave the spot free.

The mixer bowl's click handler fires when hands are empty, there are ingredients, and the dough spot is free. It then hands a copy of Ingredients and volumeLevel straight to PizzaGenerator.GenerateDough, with no check on what was put in. A tomato-only mix has nothing for the generator to derive dough stats from. That probably makes the generator fail or log to stderr, and the null check afterwards isn't enough. I'd rather not harden GenerateDough itself, since other callers may rely on it. Instead I'll gate the call on PizzaHelpers.TryCreatePizzaDoughStats, which already decides whether a set of ingredients forms a dough. The bowl is still cleared either way, and the existing null branch means nothing is spawned. I'll also update the header comment.

The test should start pizza and take a 7000 crate into the mixer. The first click adds the tomato and the second mixes. It should then assert that DoughSpot's SpawnPoint is not busy and that nothing was written to Console.Error. Restoring stderr afterwards matters.